When every account on the phone is locked, signing in only shows the generic invalid-credentials alert, or nothing specific. A locked account (robin) should get its own "all locked" alert on SignInActivity, so users know retrying the password won't help.

The UI tests today cover only one refused sign-in. AppFixture.SignIn("sam", "wrong") has to leave the screen on SignInActivity with an AlertDialog and "Sign in invalid credentials message". Nothing tests what happens when the password is correct but the account is locked. Probably the sign-in flow reduces every failure status to the invalid-credentials alert, so robin with the right password gets a misleading message. The real fix is in the sign-in handling and the string resources. That code still needs a look, so the status picks its own alert text.

On the test side, I'd rather not copy the whole Fact. I'll turn it into a Theory with InlineData rows of username, password and expected message. The assertions stay shared: the screen starts with "== SignInActivity" and contains "-- AlertDialog". Only the message varies. The new row needs a fixture user robin whose accounts are all locked, with password "Passw0rd!". I need to check the fixture seeds that user. The test should pin down that the locked case stays on the sign-in screen, shows a dialog, and uses "Sign in all locked message" and not the invalid-credentials text.